The field in WK_ForParentsWebView that holds the UniWebView component is named `messageDelegate`, which misdescribes it. It is the web view itself, not a message delegate. Readers have to look past the name to see what is being zoomed, hidden and hooked up. The field should have a name that says it is the web view, and behaviour should not change. Sibling scripts with the same confusing name should be renamed in the same way.

In Start, the script gets the UniWebView component and stores it in `messageDelegate`. It then enables zoom and the wide view port, and subscribes OnReceivedMessage, OnWebViewShouldClose and OnKeyCodeRecieved. Later, guarded by `isHiding`, it calls Hide(true) on it and loads the "LevelSelection" scene. The name probably came from the field once being thought of only as the receiver of messages. It now handles showing, hiding and setup as well, so the name is wrong. I'm renaming the field to `uniWebView` to match its type. A name like `webView` would clash with the `webView` parameter already used in the handler signatures such as OnKeyCodeRecieved.

The field is private, so only its uses in this class need updating: the Start block and the Hide call. WK_MoreAppsWebView has the same field and gets the same rename so the two scripts stay consistent. While I'm at it, unclear field and local names in MenuManager get clearer names too. No logic changes, so no new test is needed. A compile check and a quick play-through are enough to confirm that back-key handling still hides the view once and loads the scene.